When the lesson guide highlights one of the game's real buttons above the mask, tapping that button does not go back cleanly. The button should reach the game's own click handler and stay alive in its original window at its original depth. The guide's special-click routing should also be cleared. Without this, the lesson step can leave the button lost, misplaced or stuck above other UI.

`SetLessonBtnToUICamra` works on the real button, not a copy. It sets `UICamera.SpecialObj` and `FunName` and raises the panel depths. The rest of `MaskGuide` still treats `guideButton` as the guide's own clone. `guideButtonClick` reparents it to `buttonParent` and runs the usual teardown. `Update` snaps `guideButton` to `tempObj`'s position every frame while `m_tempObj` is set, so a lesson button probably gets dragged around and then handled as if it were disposable. I'll track the mode with a flag. It is set in `SetLessonBtnToUICamra` and cleared in the reset that nulls `SpecialObj`. When it is set, `Update` stops moving the button and the click goes to `LessonButtonClick`. I could infer the mode by comparing `guideButton` with other fields, but a flag set at the single entry point is clearer.

The depth-raising loop also has a problem. It returns early when it meets a panel whose depth is above 2999, yet `panelArray` keeps its full length. The restore step would then lower panels that were never raised. Trimming the array to the panels actually bumped keeps the restore symmetric. It is still worth checking that restore walks only `panelArray`.

The test should lift a button holding a `UIPanel` at depth 5 and check its raised depth after a frame. It then taps the button through `UICamera.Notify` and asserts that the handler fired once. It also asserts that the button still exists under its window, the depth is back to 5 and `SpecialObj` is null.